The model classes' property setters raise change notifications using the property's current value rather than its name. Because of this, bound views (the WPF grids, probably) never learn which column changed, and edits made after load don't appear. Notifications must carry the correct property names.

Each setter in this model stores the new value in its backing field, for example _description, _serial, _volume or _source. It then calls OnPropertyChanged(DescriptionMD), passing the property itself. That hands the freshly assigned string value to the notifier, not the name "DescriptionMD". If OnPropertyChanged builds a PropertyChangedEventArgs from its argument, listeners get an event naming some arbitrary serial or path. Bindings ignore it, so the UI goes stale. The same pattern appears across the sibling models (MP2, WPD, Setup, Enum, VIC, USBSTOR and the event-log one), so I'm fixing them all together.

I'll pass the literal names "DescriptionMD", "SerialMD", "VolumeGuidMD" and "SourceMD". nameof() or a [CallerMemberName] parameter would guard against renames better. They depend on the language version and on the base OnPropertyChanged signature, which I still need to check. So for now the smallest correct fix is literal names that match the property names exactly. A test should set each property and assert that PropertyChanged fires with exactly that property's name, including when the value is empty.